The control wrappers for the numeric up-down, the open-file dialog and the menu use cryptic local variable names. The numeric control is held in `cd`, the member name in `n` or `sBuild`, the parent token in `nt`, and there are `btn`, `tb`, `ce` and `tParent` besides. Several of these echo other control types, so a reader has to stop and work out what each one holds. I want these locals renamed so each one says what it is, with the same names used across these wrapper classes. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the numeric up-down wrapper, `Property` looks up the `CEnhancedNumUpDown` through `CRunner.htControls[name]` and stores it in `cd`. It then reads the member name token into `n`. For an assignment it skips one more token. If `htSharedProperties` contains the name, it hands off to `CRunner.SharedProperties`; otherwise it switches over "value", "minimum", "maximum" and "increment". Setters cast `rr.vDouble` to Decimal, and getters format with `CRunner.cul`. Further down, the creation path reads a `Word` into `nt` and checks its `KeyWord` against `CConstants.Immediate` and `htControls` to decide whether a parent name follows.

The names get in the way. `cd` reads like a leftover from a dialog wrapper, and `n` could be a name, a number or anything else. `nt` says nothing about the fact that the token might be a parent control. The sibling wrappers have the same problem. The open-dialog wrapper calls its member name `sBuild` and its new dialog `btn`. The menu wrapper uses `n`, `ce`, `tb` and `tParent`. Someone reading one wrapper after another has to re-learn the naming each time.

I'll rename rather than restructure. The repeated "look up control, read member, skip token, switch" pattern could be pulled into a shared helper. That would change how tokens are consumed and risk subtle place/WordI differences, and that is not the goal here. So I'll use consistent names instead. The member-name token becomes `property` in all three `Property` methods. The numeric control becomes `num`, which matches the local the creation method already declares. The parent token becomes `parentWord`. In the other files I'll use `dialog` for the open dialog, `mnu` for the menu in both `AddRunTimeEvent` and `ShortAdd`, and `parentControl` for the resolved parent. I'll check that none of the new names shadows a field or another local in the same scope, especially `num` in the creation method and `mnu` in the menu's `Property`. The renamed locals sit in separate methods, so they should not collide.

Everything else stays as it is. That includes the string literals in the switch cases, the Decimal casts and the existing comments. It also includes the open-dialog comment that the parsed position and parent go unused. The same goes for the menu's behaviour of casting any non-form parent to `CEnhancedMenu`. Those are outside a rename. I'll still skim the rest of the numeric file, beyond the parts I'm touching, for any remaining `cd`, `n` or `nt` uses so that it compiles.

Because the behaviour is unchanged, tests should pin down that nothing moved. Reading and assigning value, minimum, maximum and increment on a numeric up-down should give the same strings and values as before. A shared property should still go through `SharedProperties`. Creating a numeric control with and without an explicit parent token should still pick the same parent. A menu added under a form and under another menu should attach in the same place and still fire click. An open dialog should still register under its lower-cased name with its filter.